In the ToString method of the table paging/sorting options class, the list that collects the non-default settings is named `mathods`, which is misspelled and misleading because it holds key/value mappings, not methods. Rename it so readers understand the code, without changing the produced string.

Right now ToString builds a local list called `mathods`. It adds an entry for each of PageSize, CurrentPage, SortColumn and SortAsc whose value differs from its default. Each entry is formatted as `key: 'value'`. The method then returns the entries joined with commas inside braces, or an empty string when nothing was added, so that TableOptions can leave the key out. The name is both a typo and the wrong idea: these entries are option mappings. I'm renaming the variable to `mappings`, which says what the list holds. This is part of a wider cleanup of misleading local names across the helpers. Examples are `styl` to `style`, `at` to `routeKey` and `researchedQuery` to `orderedQuery`.

This is a purely local rename with no change in behaviour. The conditions, format strings, join separator and empty-string fallback stay exactly as they are, so nothing outside the method is affected. A test should check that default values give an empty string. It should also check that a mix of non-default values gives the same braced, comma-joined output in the same order as before.